The menu-building code in the ZenviVia.Web namespace declares two locals that are never used: an int `x` inside the company loop and a string `orderby` among the setup variables. They trigger compiler warnings and mislead readers. I want them gone with no change in output.

In the loop over the company rows, each row with a non-empty CompanyName declares `int x = 0`. The code then appends the h1 title and the content div and queries departments. As far as I can tell, `x` is never read or written after that. Further down, `orderby` sits beside `pkname`, `Category`, `Category2name` and `openScript`, set to an empty string. It also looks unused, since any ordering seems to be written straight into the SQL strings passed to Data.getDataSet. Both are dead declarations. The compiler warns about them, and a reader may think ordering or counting logic is missing.

I'll delete just those two declarations and leave the neighbouring locals and the markup alone. Before I delete each one, I'll search its whole method to be sure it isn't read later. If it is, the build fails and shows it. For a check, the generated menu HTML should come out identical for the same data, and the build should compile with fewer warnings.